The scene setup code builds and localizes UI for the modules window and the object-info panel, but several pieces are left unlabeled or missing. The rotate button in the modules window has no localized text. The OK and Cancel buttons of the OK notification dialog have none either, and neither do the Buy buttons in the shop rows. Ship models lack the child the info panel scales, and the shipyard's ship-type list can be empty. All of these should be labeled and present so the screens show correctly.

At present the modules setup localizes only the Cancel button, so the rotate button prefab shows no translated label. The object-info setup keys Back, DeepInfo and ConstructShip, but it skips the notification dialog's bnOK and bnCancel and each row's buyBtn. I am adding keys for all of these: "Modules.Rotate", "Common.Ok", "Common.Cancel" and "ObjectInfo.Buy". I pass true to GetComponentInChildren so that inactive children are found too. The panel and dialogs are probably inactive at setup time. ObjectInfoScript has the same concern, so its GetComponentsInChildren calls on bnMake and bnBuyCompleted also need true, or they may miss the label and price Text when part of the button is hidden.

The panel scales the first child of a ship's model. So each prefab in realtimeBattle.ShipPrefabs needs a child named "Model", and I ensure it with Child. I expect Child to be idempotent, which I should confirm.

For the shipyard's list, shipSelector.shipTypesContent may already be filled by the ships' part of the scene. I therefore add one ShipItem row per ShipType value only when no ShipItem is found under it, searching inactive ones too. The alternative is to always add rows, but that would duplicate them. A test should check three things: every keyed Text receives its key, each ship prefab has exactly one "Model" child, and the ship list has one row per ShipType whether or not it was pre-filled.